Copying security settings to another company fails, and so does deleting a security object type. SQL Server rejects the delete statements for t_secobjs and t_sectypes, so the target company's old permission rows are never cleared and the copy does not go through. Both operations should remove the matching rows for the given company, and object name where relevant, and then carry on as intended.

The copy routine builds two delete statements and queues them in al. The first clears t_secobjs for strToCompany and the second clears t_sectypes. They are meant to run in the same transaction as the inserts that follow. The else branch that removes one object type builds a similar DELETE on t_sectypes filtered by objectname and objectcompany and runs it through DbHelperSQL.ExecuteSql. All three statements use the form "delete from table alias where alias.column". T-SQL does not accept a bare alias after the table name in a DELETE. It only allows one when written as "DELETE alias FROM table alias", so each statement fails with a syntax error near the alias. Because the copy's deletes share a transaction with the inserts, the failure probably takes the whole batch down with it.

I could switch to the "DELETE ts FROM t_secobjs ts" form. Nothing joins here, though, so the alias adds nothing, and the simplest fix is to drop it and use plain column names. The filters and the EscapeSql calls stay as they are, and so does the order in which t_secobjs is cleared before t_sectypes. A test should copy to a company that already has rows in both tables and check that only the copied rows remain afterwards. It should also delete a single object type and confirm that only rows matching both objectname and objectcompany are gone.